The adapter detection code, and the places that call it, still carry casts the compiler no longer needs. Examples are the cast of the sub-logger to IDisposableLogger and the casts of null to string. Behaviour should stay exactly the same while the code gets easier to read.

In the best-interface lookup, the result of this.logger.GetSubLogger is cast to IDisposableLogger before it goes into the using block. OnNetworkChanged passes (string) null to RefreshNetworkAdapters. The same pattern shows up in other places. The RunOnInit caller casts null and nameof to string, and the VPN launcher casts GetConfiguration() to OpenVpnConfiguration. These casts are only needed if the targets are typed loosely. GetSubLogger probably already returns IDisposableLogger, and GetConfiguration probably returns OpenVpnConfiguration. I still need to check both signatures before I drop the casts.

The casts come out rather than being replaced with var or some other form. With no cast, the compiler checks the types directly, so a future signature change fails at build time. A cast would instead fail at runtime. Dropping the cast on null is only safe if RefreshNetworkAdapters has no overload that makes a bare null ambiguous, so I have to check that too. No logic changes, so the main test is that the project builds. A quick check that RefreshNetworkAdapters still gets called on network changes and on init would also help.